In the host tree handling, local variables have throwaway names like sss2 and pi. They make the code that swaps a server's settings and removes the selected tree node harder to read. Rename them to say what they hold, and leave behavior exactly as it is.

In addCam, the selected TreeViewItem's Tag holds the SingleServerSettings being replaced. It is cast into sss2, its index in lstSetts.LstServers is found, and that slot is overwritten with the incoming sss. Next to the parameter sss, the name sss2 reads like a second new settings object when it is really the old one, so I'll call it oldSettings. In the removal handler, pi holds the selected item's parent TreeViewItem, and the selected node is removed from that parent's Items. I'll rename it parentItem. Similar cleanups in related files replace f1/f2, swap and lst_Server the same way.

This is a pure rename. The casts, the IndexOf lookup, the null check on the parent and the empty catch all stay as they are. A tree item whose Tag isn't in the list, or a root node with no parent TreeViewItem, behaves the same as before. Nothing outside these locals should need changing, since they are method-scoped. Tests only need to confirm the build is clean and that editing and removing a host still update both lstSetts.LstServers and the tree.